The report builder fails or misbehaves on several ordinary inputs. A totalization whose value names only a grouping, with no aggregates, does not produce its group. Non-generic collections such as an ArrayList, and lists of dictionaries, give no fields. Keyed main data is looked up under the wrong name. The header-or-footer flag puts the label on the wrong side. Column widths can be rescaled unevenly. Origins leak between report instances, and exporting leaves its form open. Each of these should just work, so callers can pass ordinary data and get a correct layout.

I start with the totalization parser. It splits the value on ';'. The first part becomes the grouping, with an optional label before ':'. The label and aggregate lists are only built when there are at least two parts. A value such as "=Fields!nmCliente.Value" has only one part, so the lists are never set up, and the grouping never reaches the layout. Lowering the bound to one part gives empty lists in that case. The comment should say so. A test should feed a DataTable whose totalization column holds only a grouping, and expect a GroupExpression for that field.

The TotalizacaoCriar overload that takes AgregacoesCabecalho hands the label to the wrong side. When the flag is true, the header label receives null and the footer label receives Rotulo. Its own comment says the label and the aggregates follow the flag together, and Preenchimento and Agregacoes already do. So I swap only the two Rotulo arguments. A test that calls it with true, "Total" and one aggregate should get a single totalization with Detalhamento AgrupamentoAcima.

Field discovery has gaps. For a non-generic collection, linhaTipo is probably null, so ColunasTiposListar gets nothing useful. I fall back to the type of the first element, and then to object. A List of Dictionary<string, object> only exposes the dictionary's own properties. It needs its own branch that takes fields from the first dictionary's keys, with each value's runtime type or object when the value is null. In the DataTable branch I also set primeiroDado only when there is a first row. I still need to check how primeiroDado is used later. When no origin has an empty key, the fallback name is "Etiqueta140x190", which looks like a leftover from one specific layout. It should be "dtsModelo", the layouts' main name. Tests should cover an ArrayList of anonymous objects, a list of dictionaries, and data keyed "dtsModelo", each producing the expected fields or values.

In the width adjustment, the loop keeps the widest column to absorb rounding. It compares item.Largura against mainiis.Largura, but by then that column has already been rescaled. So later columns are compared against a scaled value, not the original one. I keep the chosen column's original width in a separate local and compare against that.

Some smaller items. _Origens is static, so origins added by one Relatorio are seen by every other instance. It should be an instance field. I should look at static members that touch it, since they will stop compiling if any use it. ArquivoExportar casts the result of Abrir to a form and never disposes it, so a using declaration fits there. The note that Abrir returns null in direct print mode still applies. When the format string is built, the alignment is written with ToString(). The parser of that slot probably expects lowercase, so I lower it. I want to check the reading side to confirm this.

In the other files, the viewer's subreport slots now check for their key instead of using Count. They defer loading until DocumentoSubsCacheXMLDefinir names the slot. The print helper disposes its metafiles, its page streams and its PrintDocument. Neither needs anything from this file, but the viewer test on numbered subreport slots belongs with these.